Several sales screens decide what a user sees and may edit by turning the user's business organization into text and comparing it with role names such as "SaleOffice", "LocalCompany", "Department" and "SalesOfficeDepartment". The dealer branch still checks the old dealer member of the business organization type. If a role is renamed or misspelled, these checks quietly stop matching and the user gets the wrong scope or none. I want every role check in this screen to compare against the organization type itself, so a wrong or missing role fails at build time and behaviour stays the same for every existing role.

This screen branches on QUADEDOR.Global.RunTimeInformation.BusinessOrganization in three places. The first sets vOperFlag: "3" for a dealer, "2" for a sales office, and "0" in a group branch whose condition I won't change. The second is SetUserDestiny, which disables SaleOrganization for group or local-company users, looks up the "B00" organization for local companies and "A10" for sales offices, and binds SaleOrganization from query 5744 for departments. The third is a later method around the bandCode setup that repeats the same split. Only group and the dealer check compare against enum members. Every other check calls ToString() and compares the result with a literal name.

The string form is the real weakness. If the enum has no member with that exact name, ToString() returns the name of whatever member it does have, or a number. The comparison is then false, and the code drops into the next branch or none. A user would see an empty or wrongly scoped organization box with no error. The dealer test uses CompanyDealer, and the neighbouring screens are moving that same check to BusinessOrganization.Dealer. This file has to follow, or it either fails to build or keeps testing a role that no longer carries dealer users.

I'll replace each string test with a direct comparison to the matching member: BusinessOrganization.SaleOffice, LocalCompany, Department and SalesOfficeDepartment, plus Dealer in place of CompanyDealer. One option is to keep the strings and put the names in constants. That still gives no compile-time check and still depends on ToString() spelling. Another is a switch, which the sibling validation screen uses over the ToString() name. Here the branches are if/else chains that group two roles together, such as Group with LocalCompany and Department with SalesOfficeDepartment. Keeping that shape and swapping only the operands keeps the branch order and grouping exactly as they are, which makes the change easy to review.

For existing roles, behaviour holds only if each member's name is spelled exactly like the old literal. I need to check the BusinessOrganization declaration in QUADEDOR.Global for SaleOffice (not SalesOffice), LocalCompany, Department and SalesOfficeDepartment. If a member is missing, the build will say so, and that is the point. If one is spelled differently, I must confirm which role the old string actually matched before choosing the member. A user whose value belongs to none of these still falls through to the final else, or to no branch, exactly as before. I also need to check whether Dealer is a renamed CompanyDealer or a separate member. If it is separate, users still tagged with the old value would lose the "3" flag.

The same pattern runs through the rest of the Sal and SalPlan screens. The identity check uses Subsidiary, Service and LocalCompany, another screen uses OverSeas, Officially and Domestic, and the validation switch uses MainOrganization, SubOrganization, Dependent and BOUA. CustGroupFlag is compared with "DATA" and "ECP". These should move together so that nothing still refers to CompanyDealer and a repo-wide search for ToString() ==" on these properties comes back empty.

A test should set RunTimeInformation.BusinessOrganization to each role in turn and check the outcome. Dealer gives vOperFlag "3", SaleOffice gives "2", and group gives "0". In SetUserDestiny, LocalCompany disables SaleOrganization and looks up "B00", and SaleOffice looks up "A10". Department and SalesOfficeDepartment both bind from query 5744, and the later method takes the same branches. Where no role matches, the fall-through should be unchanged.